The channel view model's unit list still refers to temperature unit enum members by their old short names, C and F. The shared enums have been renamed to descriptive members, so it no longer compiles. The dropdown should keep offering °C or °F according to the configured temperature unit.

The UnitList property builds the channel's unit choices. The first entry depends on DataML.TemperatureUnit: "°C" for TemperatureUnitEnum.C, "°F" for TemperatureUnitEnum.F, otherwise StrLocal.UnkStr. After that come the fixed units %, mA, A, mV, V, Hz and kHz. The enum members are now celsius and fahrenheit, so the short names no longer resolve. The same renaming reaches other enums too. The Ethernet view model, for example, now queries validation with ValidationType.userInterfaceValidation where it used Range.

I only swap the member names in the ternary. The displayed strings, the fallback to the unknown string and the order of the list stay as they are. That order matters, because other code probably selects units by index. I will search the rest of the project for leftover uses of the old members, including any XAML or converters. A test should check that celsius gives "°C", fahrenheit gives "°F", any other value gives the unknown string, and the remaining entries are unchanged.